In the main PSPlusApp window, many toolbar and menu buttons do nothing when clicked. This includes the tab left, tab right and tab close buttons, and probably others. The start page also builds its resources from a form type that no longer fits. These buttons should act as intended again: cycle tabs, close the current tab, save, exit and so on. The main window is unusable without them.

In this part of PSPlusApp, ButtonItemTabLeft_Click, ButtonItemTabRight_Click and ButtonItemTabClose_Click are ordinary private subs with the right event signature. Nothing ties them to their buttons, so CycleLeft, CycleRight and CloseTab never run from a click. The same gap probably exists in the other partial files: the BackgroundWorkerInitISense handlers, the DotNetBarManager1 events, ButDoc_Click and the recent-file lock buttons. I plan to add Handles clauses that name the WithEvents fields. I prefer that to AddHandler calls in a constructor or load routine, because the designer-declared fields support it and the code next to these handlers, such as ButtonItemFind_Click, already uses it. I still need to confirm that each named control is declared WithEvents. I also need to check that no AddHandler elsewhere already wires the same handler, because that would make it fire twice.

CreateStartPage builds a ComponentResourceManager from GetType(FindReplaceForm). I will point it at PSP.Components.Editor.EditorBaseControl.FindReplaceForm2, which probably holds the UserControlStartPage1 resources. After that, resources.ApplyResources should still find its entries. A test should click each tab button and confirm the active tab cycles or closes. It should also confirm that the start page still loads.